The editor's test suite has nothing pinning down how it classifies fonts as fixed or variable width. I want a regression test proving a monospace font is not flagged as variable width and a sans-serif font is, so future font-handling changes can't silently break layout assumptions.

The editor exposes a VariableWidthFont flag, presumably derived from the current Font, and the rest of the control probably relies on it when measuring text and placing the caret. Other tests in this class already construct a TestEditor inside a using block, and one of them reads a private field by reflection, but nothing checks this flag. So a change to how fonts are measured could flip the classification unnoticed. I'll add a Fact that builds a TestEditor with some text and sets its Font twice.

The test should cover both directions on the same editor. First it sets FontFamily.GenericMonospace and expects false. Then it switches to FontFamily.GenericSansSerif and expects true. That also proves the flag is recomputed when the font changes, not fixed at construction. I use the generic families rather than named fonts so the test doesn't depend on which fonts are installed on the machine. No production code needs to change, though I still need to confirm that setting Font is what updates the flag.